Shortening long numbers for display, such as scores or coin counts, currently means calling the static helper with the number passed in as an argument. Callers want to call it directly on a long value, as in score.SimplifyNumberLength(), so that display code reads more naturally. Existing static calls should keep working.

SimplifyNumberLength takes a long and an optional maxLength defaulting to 4. It divides the value by 1000 and steps through the Units table ("", "K", "M", "B", "T") until the text fits, with no decimals. For example, 1234567 with 6 becomes "1234K". It is only reachable as a plain static call. Marking the number parameter with "this" makes it an extension method on long. The class is probably already static, since the method and the Units field are static, and extension methods require a static, non-nested class. That needs a check. Existing static calls compile unchanged, so nothing breaks. I could add a separate wrapper, but that would duplicate the method for no benefit.

Call sites are probably being switched over to the extension form. Int values should still reach the method through implicit widening to long in a static call, but not as the receiver of the extension form. The doc comment gets a note that the method is also an extension. A test should pin down that number.SimplifyNumberLength(6) and the static call return the same string, such as "1234K" for 1234567. It should also cover the default maxLength case, where 600 stays "600".